The export log ends up in different files depending on the export path. One path uses a hardcoded "export_log.txt" in the SF directory, and the other uses the configured log name. Logs should always go to the single location that the export settings define, so users and support know where to look.

Right now exportLogger gets initialized in two places with two differently built paths. The first, before the high-poly mesh check, combines exportSettings.SfDirectory with the literal "export_log.txt". The second, after the Materials/Textures directory is created, combines SfDirectory with exportSettings.export_log_name. If export_log_name is ever anything other than "export_log.txt", the two paths write to different files. Even if they match today, the name is duplicated and can drift. The settings object should own the full path.

I'll point both calls at exportSettings.export_log_path rather than fixing the literal to use export_log_name. That way any future change to the directory or the name happens in one place. I still need to confirm that export_log_path exists on the settings type and is built from SfDirectory and export_log_name. I also need to check that SfDirectory is populated before the first Initialize call runs. A test should check that both code paths initialize the logger with exactly the same path.